Several test classes each set up the shipped battle data on their own: one builds the path to the data folder by hand and reads the unit table twice, another repeats the unit and building table loading with its own settings, and a third writes a temporary file to disk just to feed a single row into a table. The copies can drift apart from how a server actually loads the tables, and temp files can be left behind. Tests that need the battle tables should load them the same way from one place, with no files written.

SimulatorTests already has LoadBattleTables, which loads the tables a siege reads from the shipped data, but it is private to that class. FrameworkTests' quest-trigger test therefore does its own version. It sets useInfoType to SIEGE on the unit and building tables and loads unitinfo.txt and buildinginfo.txt from a path joined by hand from DataRoot, "Persistent" and "ndt". I'll make LoadBattleTables internal and have that test call it. That keeps one definition of "the tables as a server loads them" instead of a partial copy. I still need to check that the quest test is happy with everything else LoadBattleTables sets up, such as the GAME_DATA_ROOT environment variable it sets.

Inside SimulatorTests, the doghouse test builds the ndt path by hand too. It reads unitinfo.txt once with ReadAllLines to find the swordman row and again with ReadAllText to load it. I'll read the lines once, pick the swordman row from them, and join them with "\n" before adding the dog row. Joining with "\n" drops any carriage returns and the file's own trailing newline. The loader probably doesn't care, since a "\n" comes before the extra row anyway, but it's worth keeping in mind. For both file paths I'll go through the harness's Ndt helper. I need to confirm it exists with that shape, or add it, so the folder layout lives in one spot.

GuildBattleTests writes a temp file only to load one help row, then deletes it in finally. LoadResources takes the text directly, so the row can go straight into the table, and the file and its cleanup go away. The table Clear in finally stays. The tests should still pin down what they did before: the dog picks swordmen as prey, quest triggers wait for unit kills and building HP, and the help image shows.